The workout detail screen code has misleading local names. A variable holding the stored user ID is called `user`. The feedback label is called `feedbackViews` although it is a single TextView. The start-workout result is stored in `success` but never read, which suggests a check that does not exist. I want the names to say what the values are and the unused result removed, without changing what the screen shows or does. Readers then stop misreading the flow.

In the detail activity's loading method, `_userService.GetStoredUserIdAsync()` returns an ID, but the variable is named `user` and passed to `GetUserWorkoutHistory`. A reader could assume a user object is involved. `FindViewById<TextView>(Resource.Id.text_feedback)` yields one TextView, yet it is named `feedbackViews`, plural, which hints at a collection. In the start button's click handler, the result of `StartUserWorkoutAsync(item.Id)` goes into `success`. Nothing reads it, and the existing comment already says the result is not checked and the player opens either way.

I'll rename these to `userId` and `feedbackTextView`, matching the `userId` naming already used in the recipe activity's loading code. I'll also await the start call without keeping its result. I could add a real check on the result, but that would change behavior: the comment documents that this screen always opens `WorkoutPlayerActivity` and closes. Deciding what a failed start should do is a separate question, so I'm keeping this purely cosmetic.

In the same pass I'm tidying names in the recipe activity. `textViewsRoboto` becomes `sectionHeadings`, and `ingredientMlAmount` becomes `ingredientAmountFactor`, because it is a per-100 scale factor, not millilitres. Nothing outside these methods should reference the locals. Tests should still see the same "N min" text and the same navigation on tap.